The sync status vocabulary is inconsistent: the same "in progress" and "done" states go by different names in different view models, and the upload stage names overlap with them. I want one consistent set of status and upload-stage names everywhere, so the meaning of each state is clear.

Right now UpdateSyncText shows upload progress text only when the item's status is SyncStatus.InProgress and UploadStage is neither EvidenceUploadStage.None nor Uploaded. In that case the expanded text also carries the uploaded and original sizes. Every other combination falls back to the status text. Elsewhere, the receipt view model starts at SendingData and waits for Complete. So "in progress" has two spellings across screens. "Complete" names the finished sync status, while the upload stages use their own None/Uploaded pair. I am moving the sync status to Syncing, Pending, Error and Synced, and the upload stages to New and Complete at either end. After that, Complete clearly belongs to uploads and Synced to sync.

The behaviour here should not change, only the names. The check becomes Syncing, and the stage must be neither New nor Complete. The doc comment example changes too, to a Syncing status at stage Uploaded. BaseSyncViewModel, the receipt view model and the view converters all need the same renames. ToUploadSyncStatusText and its extended variant probably switch on stage names and still need a look. A test should pin three cases. Syncing at an intermediate stage gives upload text with sizes. Syncing at New or Complete gives the status text, with the expanded text equal to it. A non-Syncing status never shows upload text.